Right now anyone can add or delete family tree tags through the AddTag and DeleteTag actions without signing in. Only signed-in users should be able to change the tree. An anonymous request should get a 401 response and leave the stored tags untouched. A test should prove this the way MVC really handles a request, with filters and all, not by calling the action method directly.

The fix in the controller is small: mark both POST actions with Authorize next to HttpPost. Proving it is harder. Calling controller.AddTag directly skips filters, so the test has to go through ControllerActionInvoker.InvokeAction. Our StubHttpContext only answers the posted Form, AppRelativeCurrentExecutionFilePath and an empty PathInfo. The invoker reaches further than that. The HttpPost selector needs HttpMethod. Request handling probably reads Headers and QueryString. AuthorizeAttribute reads User and Items. The unauthorized result sets Response.StatusCode. Any of these left unoverridden in an HttpContextBase subclass throws.

I'll keep the hand-written stub rather than bring in a mocking library, and extend it only as far as the invoker needs. HttpMethod is fixed at "POST", which fits how the stub is used now. Headers and QueryString return empty collections. I'm adding a small response stub with settable StatusCode and ContentType and a Write that does nothing. That response is held in a field so the test can read the 401 back after the invocation. User becomes a settable property so the test can pass an anonymous GenericPrincipal. Items hands out a fresh Hashtable on each read, which is probably fine for a single invocation but worth remembering. The test should check two things: both actions return 401, and the repository still holds only "root". Existing tests that call actions directly should not be affected.